The design-time glyph and behavior classes that the SharpTabControl designer uses carry placeholder names, MyGlyph and MyBehavior. These names say nothing about what the classes do, and they make the designer code harder to read and maintain. The classes should get descriptive names that show they handle the control's tab bar at design time. Their behavior should not change.

SharpTabControlDesigner.Initialize creates an Adorner and adds a MyGlyph to it, passing the designer, the BehaviorService and the Control. It then registers the adorner with BehaviorService.Adorners. MyGlyph casts the control to SharpTabControl. It hands a new MyBehavior, built from the control, the service and the designer, to the Glyph base constructor. Both classes are internal and sealed. They exist only to support the tab strip interaction in the designer, so "My" prefixes tell a reader nothing. I'm naming them TabBarGlyph and TabBarBehavior so the pairing and purpose are plain.

This is a rename only. The class declarations, the constructor names, the call in Initialize and the base-constructor call in the glyph all change together, and the fields and parameters stay as they are. Both types are internal, so nothing outside the assembly should reference them. I'd still search the rest of the project for any other use of MyGlyph or MyBehavior. No runtime behavior changes, so a test only needs to confirm that the project still builds and that the designer still adds the glyph to BehaviorService.Adorners.